Field carries its own versions of several helpers that the shared imaging utility also provides: checking whether a channel or mask has any pixel set in a plane, copying one plane of one channel plus a mask into a new field, and preparing tags for encoding. These copies have drifted from the shared ones, so the same request can behave differently depending on which is called. There are also two staleness bugs. A field built from a single channel reports outdated dimensions. The velocity range stays stale after objects are added directly to the object set. Field should give the same answers as the shared utility.

Today `ContainsPosition` fetches the image through `ImagingUtility.GetImage`, returns false for a missing image or an empty block, and otherwise scans the plane's bytes for any non-zero value. `CopySingleChannelAndMask` clones one plane of the channel, and of the mask if one is given, into a new field with a fresh ID. By default it also clones that plane's objects, resetting their Z and T to zero. `PrepTagsForEncoding(bool)` builds its own hashtable that flattens mask assignment lists into index strings and drops `IModel` values. The utility class now exposes its helpers as extension methods on `Image` and `IModel`, so Field's hand-written copies duplicate logic that lives elsewhere. They also drift from it. I'll make `ContainsPosition` and `CopySingleChannelAndMask` thin forwards to `ImagingUtility` so there is one implementation to maintain.

The forwarded copy takes a `requireMask` flag, defaulting to false, in place of `includeObjects`, defaulting to true. That changes what a positional boolean means. Every caller that passes a fourth argument needs a look, and so does any caller that relied on objects being copied. Whether the utility version copies objects at all is something I still have to confirm. I'll also delete the instance `PrepTagsForEncoding` outright rather than forward it. While it exists, an instance call on a field binds to it instead of the utility's `PrepTagsForEncoding(this IModel, bool includeVer)`. If Field is an `IModel`, as seems likely, removing it lets callers reach the shared encoder. Their boolean then means `includeVer`, not "include mask assignments", so those call sites probably need reviewing. I also need to check that mask assignments still encode acceptably through the shared path.

The dimension bug comes from the constructor that takes a channel. It sets `units` and calls `AddChannel`, but nothing recomputes the field's extent afterwards. Calling `UpdateDims()` right after `AddChannel` keeps a freshly built field consistent with its only channel.

For velocities, `ComputeVelocities` returns early whenever `velocitiesKnown` is set. Code that adds features straight to `objects` never clears that flag, so the cached low and high values go stale. Hunting down every direct insertion is brittle. Instead I'll remember the object count at the last computation in `velocityObjectCount`, starting at -1 so the first call always computes, and recompute when the count differs. The limit is that a same-count replacement or an in-place edit of a feature's velocity does not change the count. Those paths still have to clear `velocitiesKnown` themselves.

Tests should cover the following. A field constructed from a channel reports that channel's dimensions. Adding an object directly to the set after velocities were computed widens the reported range. `ContainsPosition` agrees with the utility on empty and non-empty planes. A single-plane copy with and without a mask behaves as the utility defines, including when `requireMask` is true and no mask exists. Encoding a field's tags through the extension produces the expected keys.